The tax line added to each QuickBooks purchase order sets and logs its quantity of one through an explicit double cast. The code should pass a plain quantity of one instead, so it reads simply and matches the wider change to the QuickBooks integration.

When the purchase order has tax, the code builds an extra line. It sets the service date, sets the amount and rate to the tax total rounded to 2 places, and sets the quantity to one. For the quantity it writes "Adding quantity" with (double)1 to the log and passes (double)1 to PurchaseOrderLineAdd.Quantity.SetValue. The cast adds nothing visible. string.Format prints the same "1" for an int or a double, and if SetValue takes a double, the int literal widens to it on its own. I am dropping the cast in both the log call and the SetValue call so they stay in step.

I still need to check which SetValue overload Quantity exposes, and whether the other files in this change alter it. If only an integer or a non-double overload fits, the literal has to bind to it. Otherwise the change is purely cosmetic. The amount and rate calls stay as they are. A test should confirm the tax line still carries a quantity of exactly one, an amount and rate equal to the rounded tax total, and the same log text as before.